When a receiver's connection drops, the scanner forgets the device but leaves its serial port open, so the same receiver cannot be picked up again on that port. Closed receivers should release their port so that reconnecting the device works without restarting the app.

Right now Scan walks _devices and, for any entry whose IsClosed is true, just sets the slot to null. The DeviceModel still holds its stream, so the port handle stays open. When the device comes back on the same port, the later probe in Scan probably fails to open it, and the receiver is never rediscovered. The fix is to call Close() on the device before dropping it, while still holding the lock, and to update the summary comment to match.

Close currently just disposes _stream. On a port whose device has vanished, that dispose can throw, and Scan runs on its own and must not die because of it. So Close in DeviceModel gets a try/catch around the dispose; the handle is released anyway. I'm putting the guard inside Close rather than in Scan, so other callers of Close are covered too. The read loop matters as well. A read timeout must not count as a lost port, or a quiet receiver would be marked closed and torn down. Reads should also go through SerialPort, so the bytes a dialog's ReadLine left in SerialPort's buffer are not skipped. A pty-based test should pin down that the reader keeps going after such a ReadLine and after a quiet second longer than the ReadTimeout.